Files dragged onto this page are dropped silently when their extension is upper case, such as CLIP.MP4 or Song.Mp3, though the format is supported. The drop hook also seems to get attached even when the page is not shown. Drops should be accepted whatever the extension's case, and only the visible page should react.

Right now the drop handler takes each path's extension, strips the leading dot and checks it against FileFomatHelper.MediaFormats with Contains. That comparison is case-sensitive, and the list probably holds lower-case names, so "MP4" misses where "mp4" hits. Lower-casing the extension before the lookup is the smallest fix, and I keep the lookup against the existing list unchanged. Every drop view has the same filter (the audio-convert view uses AudioFormats), so all of them need the same edit. Extensionless paths still give an empty string and stay excluded.

The Loaded handler also calls droper.AddHook() right after setting HwndSource and scale. IsVisibleChanged probably adds and removes the hook too, so a loaded but hidden page ends up hooked, or a visible one gets hooked twice. I'll drop AddHook from Loaded, leave attaching to the visibility handler, and update the header comments. A test should check that an upper-case extension passes the filter and that a hidden view doesn't take drops.